When a charge percentage can't be split into a region's known taxes, the tax structure providers fall back to a single "Undefined TAX" entry. That entry's column name is UNDEFINE_TAX, which doesn't match the column name the rest of the system expects for this catch-all tax. So when the split is written into a table, the column comes out under the wrong name, and reports or lookups keyed on it miss the amount. The fallback entry should use the CUSTOMTAX column name consistently in every region provider.

In this file, every provider method that maps a VAT charge to its component taxes ends the same way. When no known combination matches the given percentage, it returns a single TaxChargeBag. That bag carries the whole charge, is named "Undefined TAX", has IsTax set to true, and uses ColName "UNDEFINE_TAX". This fallback appears six times here, once per provider or overload. The same literal is also repeated in several other provider files, including some under RegionProviders. The display name is fine. The problem is the column identifier. When AddTaxStructureToTable builds columns, it combines a prefix with ColName, so an unknown rate lands in a column like T_UNDEFINE_TAX instead of T_CUSTOMTAX, which is what consumers look for.

The smallest correct fix is to change the ColName literal to "CUSTOMTAX" at every fallback site. Name and IsTax stay as they are. One shared constant or helper would remove the duplication, and the copy-paste here suggests one. But the sites are spread across many files and differ slightly: some use `new TaxChargeBag[]` and some use `new[]`. I'll keep this to a pure value change so nothing else moves. The catch is completeness. If I miss even one site, that region keeps producing the old column, so I need to search the whole project for UNDEFINE_TAX, not just this file. I also need to check whether anything reads columns by the old name, for example getNameFromColName mappings, report templates or SQL. That still needs a look, and any such reader has to be updated along with the change.

Edge cases: a region whose own known taxes include something named CUSTOMTAX would now collide with the fallback. That's probably not an issue, but worth a quick check of the known ColName values. Rows that mix known and unknown rates in one table should end up with both the regular columns and the CUSTOMTAX column.

Tests should cover three things. First, a rate that can't be split, such as 13% with an Africa provider, yields exactly one bag with ColName "CUSTOMTAX" and the full value. Second, AddTaxStructureToTable on Thailand with an unsplittable row exposes a "T_CUSTOMTAX" column holding that row's amount. Third, the regular named splits, such as VAT, service charge and levy, are unaffected.